After a successful login, both the user login and the admin login send the browser to whatever ReturnUrl was supplied, including addresses on other sites (for example a full http address or one starting with "//"). Only same-site paths should be followed after login. Anything else, or a missing ReturnUrl, should go to the home page "/".

Right now, after the forms ticket cookie is set, both login actions look at Request["ReturnUrl"]. If it is null or empty, they emit the script that alerts and sets location.href='/'. Otherwise they write the value into location.href, passed through HttpUtility.JavaScriptStringEncode. That encoding keeps the value from breaking out of the string literal, but it says nothing about where the URL points. So an absolute address or a protocol-relative "//host" value is followed as-is. The cause is that the condition only checks for presence.

I'll change the condition in both places to use Url.IsLocalUrl. I expect it to reject null or empty values as well as absolute and "//"-prefixed ones, so the single check probably replaces the old null and length test. Valid local paths still take the existing encoded branch. A hand-rolled "starts with /" test would miss the "//" case, which is why I prefer the framework helper. Tests should cover three cases: a local ReturnUrl like /Article/Sort/2 still redirects there, an http://example.com/ value on Login falls back to '/', and a //example.com value on AdminLogin also falls back to '/'.